The dosing-process steps and the workflow spell the same move and process outcomes in different ways, for example Completed, Success or Successful, and Cancelled or Canceled. Each result enum needs one consistent set of member names, used the same way everywhere, so the callers agree and the code builds cleanly.

This step's completion handler switches on completedResult.Result. It maps SampleChangerMoveResult.Completed to ProcessOutcome.Successful and Cancelled to ProcessOutcome.Canceled. It maps TooStrongResistance to the TooStrongResistanceError abort reason, and anything else falls to the default branch. Sibling steps and the dosing workflow refer to the same enums by other names: Success, Succeeded, Completed, Aborted, Faulted. So the vocabulary has drifted. The names I settle on are Positioned, Canceled and TooStrongResistanceError for SampleChangerMoveResult, and Success, Canceled, Abort and Exception for ProcessOutcome. DosingLiftResult also gets Positioned and Canceled.

I am only renaming the cases. The mapping stays the same: a positioned move still finishes as success, and the early returns and the default branch are unchanged. I am not adding aliases, because duplicate values would leave the drift in place. Every consumer has to move together, including the workflow's job-index advance check and the home-move handler. A test should confirm that each move result still produces the same outcome and that an unnamed status still throws.